In SetupCompressAndMarkGzip, the intermediate gzip archive lives in a local variable called `frontFile`. The name says nothing about what the file holds, which makes the compress-then-mark flow hard to follow. The variable should be renamed so its name describes the file's role, with no change in behaviour.

SetupCompressAndMarkGzip builds a path of the form `{input}.unmarked` and registers a "7z" action. That action produces the path as its output, takes `input` as its input, and runs 7za/7z with `a -tgzip` to write the gzip archive there. The same path is then passed to GzipMarker.Setup together with `output`. The variable naming that path is `frontFile`. It is unclear what "front" means here, and it hides the fact that this is the gzip archive before the marker step. Renaming it to `unmarkedFile` matches the `.unmarked` suffix already used in the path, so the name and the file agree.

This is a local rename only. The path string, the 7z arguments, the action's inputs and outputs, and the value returned from GzipMarker.Setup all stay exactly the same. Nothing outside the method can observe the change. Every use of the variable inside the method has to switch to the new name: the action's output array, the quoted archive argument, and the GzipMarker.Setup call. A behavioural test isn't needed. A successful build, producing the same action graph as before, is enough to confirm nothing moved.